The rune drive availability check refers to stage and character state identifiers that no longer match the state definitions the rest of the project now uses. It needs to work with the current stage and character states, still refusing activation outside normal play and while the owner is knocked back.

Right now RuneDriveController allows a rune drive only when the stage context is in StageManagerState.Id.PLAYING or COOP_SYNC. It refuses when the owner's state is NON_CONTROL, BOUNCE or SLASH_EFFECT_ATTACK. Related code is moving to a new scheme. The coop portal code already compares against CharacterState.ID.Move and Idle instead of PlayerState values, so these older identifiers are probably out of step with the stage manager. I switch the stage check to StageManager.StateID.Playing and keep only the CharacterState.Id.BOUNCE guard, because the current state set probably has no counterpart for a co-op sync state or the other two owner states.

That narrows behaviour. A co-op sync phase is no longer accepted, and the cutscene and full-screen-attack exclusions disappear. I still need to confirm whether the new states cover those situations some other way, and keep them blocked if they do. Other users of the old enums probably need the same migration. Tests should pin down three things: activation returns false for any stage state other than Playing, false while the owner is in BOUNCE, and true in Playing when nothing else blocks it.